Searching claim configuration rules does not work for two filters. Choosing "Rules" with a search term returns every rule, as if no search were given. The "Date" filter returns nothing for any normal range, because its bounds are reversed. Users should be able to find rules by their text and by creation date range, so that searching a busy rule list is actually useful.

The repository builds a query function from `request.FilterBy` and passes it through ApplyDynamicFilter. The `Rules` arm returns the query unchanged, so a rule-text search is ignored. The `Date` arm requires `startDate.Date >= cf.CreatedAt.Date` and `endDate.Date <= cf.CreatedAt.Date`. Both conditions can hold only when start ≥ created ≥ end, so any range where start is before end matches nothing. A single-day range only matches rules created that day. I'll make `Rules` filter on `cf.Rule.Contains(request.SearchTerm)`, in line with `CreatedBy` and `PayerType`. `Date` becomes `cf.CreatedAt.Date >= startDate.Date && cf.CreatedAt.Date <= endDate.Date`. Comparing `.Date` on both sides keeps the end day inclusive, which should give the same whole-day effect that the resolutive-step filter gets with its `EndDate.AddDays(1)` upper bound. The comment that says Rules leaves the set unfiltered has to be updated to mention only unknown options.

The date range comes from ParseDateRange only under a condition above this switch. It still needs a check that it runs when FilterBy is Date, or the bounds stay at their defaults. A null or empty SearchTerm with Rules may behave differently than the unfiltered path did. A test should pin three things: a Rules search returns only the matching rule, a Date range includes rules created on both the start and the end day, and rules outside the range are excluded.